Several passive item effects read poorly and are easy to break. Custom hit types are tagged with bare numbers such as 212 and 213, cast to HitData.HitType, so nothing ties a tag to what it means or to the code that checks for it. A typo in one place would silently make the gem venom or thorns handling stop matching. Some local names also say the wrong thing: a "keep" that is really a bonus, a "frost" factor that scales every element, an "atIcon" that also recolours the model. These should read as what they are, with gameplay left exactly as it is.

Right now, in the gem poison branch, a plain player hit from a weapon that BossGear does not treat as a venom weapon gets its m_hitType set to (HitData.HitType)213. The Ullr thorns reflect builds its HitData with m_hitType (HitData.HitType)212. Other parts of the mod use the same scheme with their own numbers: 216 for the knife, 215 for the Bonecaller poison, 201 for the explosive bolt, 203 for venom. A reader has to know which number means what, and the code that later recognises a tag has to repeat the same literal. Nothing stops the sender and the checker from drifting apart, or two features from picking the same number.

I am going to refer to these tags by name, using BossGear.GemVenomTag for 213 and BossGear.ThornsTag for 212 here. The rest of the mod does the same with BossGear.SubjugationTag, Bonecaller.PoisonTag, ExplosiveBolt.BurnTag and VenomTag, so each number is written once. I prefer named HitType constants to a wrapper method because callers keep assigning and comparing m_hitType exactly as they do now, and the check on the receiving side stays a plain equality. Each constant must keep the exact value it replaces. The game or other mods may pass these values around as raw HitType numbers, so changing any of them would change behaviour, not just naming. I still need to find where 212 and 213 are checked elsewhere and point those checks at the same constants, and confirm no two tags share a value.

The renames fix names that mislead. In gem item creation the action from IconRecolor.Gem goes both to StaffIcons.Apply and to StaffIcons.RecolorModel, so "atIcon" is wrong and "recolor" fits. In Surtr the throwaway HitData "a" holds the instant fire part that is resisted and moved into untyped m_damage, so "instant" says what it is. In the Saehrimnir food postfix, "keep" is the percentage added on top of the food part of health, stamina and eitr, which is a bonus. The Aegir postfix has the same mix-up: WornCount times _aegirFood is a bonus used in rest = 1 - 1/(1 + bonus). With 15% that gives about 0.13, so food lasts 1.15 times as long.

The Bergelmir damage prefix names its factor "frost", but it scales fire, frost, lightning and poison, so "elemental" is more honest. That factor is 1 for Burning and Poisoned ticks and otherwise comes from Keep with _bergelmirResist. The guard against anything below 1 stays as it is. Only the name changes.

Edge cases are mostly about not touching logic. In Surtr, ApplyResistance still runs on the instant hit before its fire is added to hit.m_damage.m_damage. The burn part is still added as typed fire. The gem poison condition still only retags PlayerHit hits from non-venom weapons. The thorns hit keeps m_blockable and m_dodgeable false and m_staggerMultiplier 0. Every formula keeps its inputs and defaults: 20f for Saehrimnir, 15f for Aegir, 50f for the Surtr shares, 30f for the Ullr reflect.

For tests, the key thing to pin down is that each named tag equals its old number: GemVenomTag is 213 and ThornsTag is 212, and likewise for the tags in other files. All tags should be distinct from each other and from the game's own HitType values. A behavioural check should show that a non-venom weapon hit with the gem poison effect comes out with hit type 213. It should also show that the Ullr reflect hit is still recognised as thorns wherever that is checked. Saehrimnir, Aegir and Bergelmir numbers should come out the same as before for a few sample inputs.